The mission scripts look up their objective, rule and status text through a bare `LocString` reference. Those references need to resolve to the localization keys in the `ArmadaData` namespace, where the string table now lives, so the scripts build and show the right text. In this Hopper mission the primary "free the prisoners" objective, the heroic net-worth objective, the water-heals rule and the mission complete/failed labels are all affected. Behaviour and wording should stay exactly as they are. Only the key references need to resolve correctly.

This script's constructor adds a primary objective from `LocString.Mission_Objective_HR_m01`, with progress shown as dead guards over total guards. It adds a heroic secondary objective formatted with `_requiredNetWorth`, and a water-heals rule. The objective-state text method returns `Mission_Failed` or `Mission_Complete` by state. All of these use the unqualified `LocString`. With the localization keys now reached as `ArmadaData.LocString`, the unqualified name probably no longer resolves here, or could resolve ambiguously.

I'll fully qualify each reference as `ArmadaData.LocString.X` rather than add a `using ArmadaData;` at the top. Qualifying leaves no room for picking up a different `LocString` if one exists elsewhere in `Armada.Scripts` or its imports. It also matches how the sibling mission scripts are being updated: Hopper_m03, Archimedes_m02, the HR_m02 survival script and the AM_m05 pig script all switch to `ArmadaData.LocString`. The key names themselves stay identical, as do the `Localization.Get`/`Format` calls and their arguments. That covers the progress lambdas, the `_requiredNetWorth.ToString()` argument and the evaluation/execution delegates, so behaviour should not move.

Other scripts using `LocString`, including `ShowObjectiveHUDTimer` calls like the survive and storm timers, need the same treatment. I still need to search the whole project for any leftover bare `LocString` uses. The main check is that the project compiles. A light test would load this mission and assert that the objective and rule titles match the localized strings for those keys. It should also confirm that a completed or failed objective still returns the complete or failed text.